The test helper that waits for a level scene to become current and finish fading takes optional held keys and presses them on every frame of the wait. That lets tests carry input across a scene change. Waiting for a scene should be a pure wait that holds no input, so tests stay predictable. No other code file needs to change for this.

RunUntilLevelScene currently accepts params Keys[] _held and passes them to Run(1, _held) on each frame. It loops until LevelManager.CurrentLevelScene equals LevelManager.TargetLevelScene and SceneManager.CurrentTransition is null, with a cap of 900 frames. Then it asserts the two scenes are the same. Holding keys during the wait is risky. A held jump or move key can act on the new scene during or after its fade, so the scene a test receives already has input applied to it. I'd rather tests press keys explicitly after the scene settles. So I'm dropping the parameter, calling Run(1) with nothing held, and updating the summary to match. The loop bound and the assertion stay as they are.

I expect no caller in the project passes keys, since no other file changes. Because _held is a params array, a call with no arguments still compiles after the change. A test should confirm the helper returns the target scene with nothing pressed while it waits.